When a local record is mapped for sending to Nubbix, only the tax type reference is translated from the local id to the Nubbix id. The agricultural product type, denomination of origin, geographical indication and variety references stay unmapped, so the uploaded data points at wrong or missing entries. These references need the same translation.

Right now the adapter method translates `IdTipoImpuesto` by loading the local `TipoImpuesto` through `SqliteService.GetItemWithChildrenAsync` and copying its `IdNubbix` onto the target. It does this only when the source id is neither null nor 0, and the comment says that otherwise the target keeps its current value. The other lookup references on the record get no such translation in this method, so they probably reach the server either untranslated or not at all. The fix is to repeat the same guarded lookup for `IdTipoProductoAgricola`, `IdTipoDenominacionOrigen`, `IdTipoIndicacionGeografica` and `IdTipoVariedad`, each against its own entity type. That keeps the existing null/zero semantics rather than clearing fields, which matters for partial updates.

One edge case remains. If the local row exists but isn't synced, or the row is missing, the null-conditional sets the target to null instead of keeping the old value. This matches the current tax-type behaviour, so I'll leave it. I still need to check that these entity classes exist and expose `IdNubbix`. Tests should cover each field: a nonzero id maps to that entity's `IdNubbix`, while 0 or null leaves the target's value unchanged.